Reading a large range of virtual memory through ReadVitualMemory can overflow the calling thread's stack. A failed read also copies uninitialized bytes into the caller's buffer. Large reads should work, and a failed read should leave the caller's buffer unchanged.

Right now ReadVitualMemory stackallocs a scratch buffer sized end_address - start_address. It passes that to ReadVirtualMemoryBlock and then always memcpys the result into *output. A request of many blocks can therefore exhaust the stack. The return value of ReadVirtualMemoryBlock is also ignored, so whatever happens to sit in the scratch buffer ends up in the caller's memory after a failure. I'll take the scratch space from AllocateHeapBlock and free it with ReleaseBlock on every path. I'll copy only when ReadVirtualMemoryBlock returns 0. I'd rather keep an intermediate buffer than read straight into *output, so that a partial or failed read never touches the caller's memory.

The test should pin down both behaviours. First, read 16 * BLOCK bytes on a thread whose stack is 1 << 20, and check that the erased byte at BLOCK is 0xFF. Second, read 4 bytes at 16 * BLOCK into a pinned buffer holding 1, 2, 3, 4 and assert it is unchanged. That assumes the read fails at that address, which I still need to confirm. Needing `fixed` means the test method probably has to be unsafe.